The import of product groups from a file cannot resolve a manufacturer's TecDoc identifier from the brand name given in the import row. That leaves new group cards without a TecDoc brand ID when the file carries only the name. We want a lookup that returns the TecDoc brand ID for a brand name, or 0 when the brand is unknown.

The UI class holds small shared helpers. Each one opens a SqlCommand on NETCore.Database.Connection and closes it in a Finally block through NETCore.Database.Close. For the groups import, Skupina.Create now takes an IDVyrobce that ends up in TecDoc_BrandID. The import probably needs to fill it from the brand name when the file has no ID column, so I am adding GetBrandID next to the existing helper and following the same open/close pattern.

The lookup matches TECDOC_Brands.Name against the trimmed name, with a null-safe concatenation, and returns TecDoc_ID. I use TOP 1 ORDER BY ID so that duplicate names always give the lowest-ID row. A missing row or a DBNull value returns 0, which is the value callers should treat as unknown. Whether the import falls back to this lookup only when no ID column is mapped still needs a look in the import code. A test should check that an unknown name gives 0 and that surrounding whitespace is ignored.